On its turn the AI misses two kinds of bank shots: sending the ball off a border into the goal, and sending one of its own pieces off a border onto the ball. It should find both, or it passes up good moves whenever the direct paths are blocked.

In the ball-bank branch, the reflected CircleCast starts at point2, which lies on the border that hit2 struck. That border's collider stays enabled, so the cast probably hits the same wall at its start and never reaches "vorota1". In the piece-bank branch, the incoming vector passed to Vector3.Reflect is hit.transform.position - point. That is the border's own transform, not the piece go, so the reflected direction is wrong. The piece branch already disables the border around its reflected cast, so I use the same pattern for hit2: disable its Collider2D, cast, then re-enable it right away so later casts still see the wall. I also base the piece's reflection on go.transform.position.

A test sets up a ball near a border and two player2 pieces at angles to it. It waits for player2's turn with kicks found. It then checks that the first kick is level 9 by player2_0 and that some level-8 kick uses player2_1.